Raw mouse, keyboard and HID input arrives garbled in our 64-bit process. The device data in RawInput is read from the wrong place because the native RAWINPUT header is larger on 64-bit. Input values such as mouse deltas must come out correct.

Today RawInput places Mouse, Keyboard and Hid at FieldOffset(16). That is the header size for a 32-bit process. In a 64-bit process the RAWINPUTHEADER holds two 4-byte fields and two pointer-sized handles, which makes 24 bytes. So every union member reads 8 bytes too early, and the mouse lLastX we read is really some other value. The fix is to move all three union members to offset 24 and say in the doc comment that the layout assumes 64-bit. I could compute the offset from the pointer size, but explicit layout needs a constant. We run 64-bit, so a fixed 24 is the pragmatic choice. While I'm in this file, the keyboard input struct declares dwExtraInfo as int even though its doc calls it a pointer. It should be nint so its size matches native on 64-bit.

For the test, I'll build a 64-byte buffer laid out like native memory. It gets 42 written at 24 + 12, which is where lLastX sits inside RAWMOUSE. I'll pin the buffer, marshal it into RawInput and assert that Mouse.LastX is 42. That fixes the header size at 24 and checks that the union begins right after it.